The flags on ProgressMiddleBase.State.ChangedEnum are not named consistently. Some code refers to them with a "Change" suffix, and other code uses lowercase, field-style names. Progress reporting code is therefore hard to read and easy to get wrong. The members should follow one PascalCase naming style, and every place that checks or sets these flags should use the same names. Behaviour must stay as it is.

Both GuiProgressReport overrides in this file test bits in report.changed and copy data to the presenter only for the parts that changed. The operation name goes to LocalizedOperationName, the information text to LocalizedInformation, and the progress value to Progress. The first override passes the strings through as they are. The second runs them through UserText.GetLocalizedString first. These checks still use the old names OperationNameChange, InfoChange and ProgressChange. ProjectOpener uses a different lowercase set: total, operationName, complete, customOperation and information. Once the enum members are unified, neither set of call sites compiles, so each one has to move to OperationName, Information, Progress, Total, Complete and CustomOperation.

I am renaming outright rather than keeping the old names as aliases with the same values. Duplicate values in a flags enum make ToString and debugging output ambiguous. The renames also look limited to this project, though the enum's definition and any other users still need a check. Each name only changes if it keeps its bit value. If any value shifted, a check like Information would fire on the wrong change without any error. Apart from a clean build, a test should set each flag on its own and confirm that only the matching presenter property is updated, in both overrides.